The boss mushroom's minion-spawning coroutines are hard to read and maintain. Every spawn copies the jelly prefab, the spawn point's position and the boss's rotation into its own numbered temporary variable before instantiating. These throwaway names add noise and invite copy-paste slips when spawns are added or moved. The death routine has a similar single-use collider array. I want these spots made short and direct, with exactly the same runtime behaviour: same spawn points, same counts, same low-HP extra spawns, and colliders still disabled on death.

Each spawn coroutine waits 0.6 seconds after setting the "Spawn" animator flag. Then it declares a GameObject alias of MushroomJelly, a Vector3 taken from one of EndPoint1 to EndPoint4, and a Quaternion taken from transform.rotation. It assigns that rotation to MushroomJelly.transform.rotation and calls Instantiate with the three locals. The names run Amm through Amm8, pos through pos8 and rot through rot8. None of them is used again after its Instantiate call. The GameObject locals are only references to the same prefab, so they add nothing.

Nothing is actually broken here. The problem is readability and how easy it is to get wrong. The fourth wave spawns three minions at EndPoint4, and the last wave spawns one at EndPoint4 plus two more when EnemyHP <= 5. Each of those spawns repeats five lines with a fresh numbered name. A reader has to check every block to confirm it really uses EndPoint4 and the current rotation. The numbered suffixes also suggest the values differ between blocks when they don't.

My plan is to inline the values at the point of use. Each spawn becomes the rotation assignment followed by one Instantiate call that reads EndPoint.transform.position and transform.rotation directly. I considered pulling the repeated pair into a small helper that takes a spawn point. The code does suggest it, since the same two statements appear nine times. But a helper would add a new member to the class. Inlining already removes most of the noise and keeps each coroutine readable on its own, so I'm going with the smaller step.

Behaviour has to match exactly. Reading transform.rotation twice instead of once gives the same value, because nothing runs between the two reads within a spawn. The same goes for the EndPoint positions. I'm keeping the write to MushroomJelly.transform.rotation in every spawn. The existing comment says this sets the rotation on the prefab asset itself rather than on the spawned copy. Whether that write should be there at all is a separate question that deserves its own look. Changing it would alter what gets spawned later, so it is out of scope for a cleanup that must not change behaviour. The comments about the three minions at P4 and the HP threshold stay next to the code they describe. The EnemyHP <= 5 condition is untouched.

In the death routine, a local array holds the result of GetComponents<Collider>() only so the next line can loop over it. I'll iterate the call directly. GetComponents is evaluated once at the start of the foreach either way, and each collider is still disabled before the Social.localUser.authenticated check runs. No other file refers to these locals, since they are method-scoped, so nothing else needs to change.

For verification there is little to unit test in a MonoBehaviour coroutine. A play-mode check should confirm the same outcomes as before. Each single-spawn wave produces one jelly at EndPoint1, EndPoint2, EndPoint3 or EndPoint4 respectively. The fourth wave produces three at EndPoint4. The final wave produces one at EndPoint4 above 5 HP and three at 5 HP or below. Spawned jellies carry the boss's rotation. After death, every collider on the boss is disabled. A successful compile with no unused-variable warnings is the quick first signal.